Pressing the Android back button resets the section switch state, whether it dismisses a notification, pops a page or leaves a lone page. Back should just go back, leaving that state as it was, so the previous screen keeps the section the user had chosen.

Right now the back handler calls Controller.ResetSwitchSection in three places. One is before Popup.SendBackPressed when CanDismissCurrentNotification is true. Another is before base.OnBackPressed when GetStackCount is above 1. The third is in the branch where the app is not on the main menu and only one page is on the stack, just after GetCurrentPage. So every hardware back press that dismisses a notification, pops a page or leaves a lone page clears the switch section, even when it only closes a popup. The previous page then probably comes back with a different section than the one the user left. Its exact effect depends on what ResetSwitchSection does, and that still needs a look.

I will drop the three calls and keep each branch's other logic as it is: the popup dismissal, the stack pop, and the Office page check. I am not moving the reset into each branch separately, because back should leave that state alone in every branch. If a reset is still needed when a page is genuinely replaced, I should check whether the code that pushes pages already handles it. The iOS side or in-app back buttons may call it too, and those need a look for consistency.

A test should open a page with a switchable section and pick a non-default section. It should then open and dismiss a popup with back, and also push and pop a page. After each, the chosen section should still be selected. The single-page, non-main-menu path should still go where it went before.